WireConnectPuzzle logs "More than one instance of WireConnectPuzzle" whenever the puzzle is disabled and re-enabled, even though only one instance exists. The false error clutters the log and hides real duplicates. The duplicate check should flag only a genuine second instance and let the same object reclaim its static reference.

Today OnEnable in WireConnectPuzzle calls base.OnEnable() and then checks the static m_instance. If the field is already set it logs the duplicate error, and otherwise it assigns this. The check never compares m_instance with this. When the same object is disabled and enabled again, m_instance probably still points to it, so the error fires on a normal toggle. I plan for OnEnable to claim the instance quietly only when the field is empty. The real duplicate check moves to Start, where it logs only when m_instance is set and is not this, and assigns this otherwise. Start runs once per object, so a re-enable does not trigger it again.

LaserGrid changes along the same lines. It now sets m_instance in an OnEnable override instead of Awake. A test should toggle one WireConnectPuzzle off and on and expect no error. It should also create two instances and expect exactly one error.